The font justification enum is misspelled as eFontJusitifcation everywhere it is used: in the menu screen's field, its constructor parameter and draw helpers, in the help-glyph drawing, in the loading screens and in the avatar debug text. The typo makes the type hard to find, easy to mistype, and looks sloppy in every signature that exposes it, including the public MenuScreen constructor. Callers should be able to write the name as it is normally spelled. Drawing behaviour, including how Left and Center justification place text, must stay exactly as it is now.

The menu screen keeps an m_FontJustification field typed as eFontJusitifcation. It takes that type as the last parameter of the public MenuScreen constructor and passes it to DrawMenuItems. There, Left places the item centre at minus half the logical screen width times GLOBALS.fSafeAreaPercentage, and any other value places it at zero. The title and its shadow are always drawn with the Center member through SharedFonts.DrawString. Nothing is wrong with this logic. The problem is only the spelling of the type name, which is clumsy to type and to search for.

I fix this by renaming the enum itself to eFontJustification, not by adding a correctly spelled alias or a second enum. An alias would leave both spellings in use and keep the confusion alive. A rename is purely lexical. The members Left and Center, and the values they carry, stay the same. Every comparison and call keeps its meaning, and no runtime behaviour changes.

Because this is a type rename, every reference across the project has to move in the same change, or the build breaks. In this file that means the field, the constructor signature, the DrawMenuItems signature, the Left comparison and the two Center arguments for the title. Elsewhere it covers:
- the HELPER.DrawHelpGlyphs signature and its caller
- the loading-screen and "Loading..." text
- the avatar debug drawing and DrawAvatarTextForSingleRating
- the debug error messages
- the "Press Start" text

The declaration of the enum, probably next to SharedFonts, and SharedFonts.DrawString's own parameter type also need the new name. I'll search the whole solution for the old spelling, including comments and any menu subclasses that pass a justification value to the base constructor. Since MenuScreen's constructor is public, any external code that names the old type would also need updating, so that is worth a look.

There is little to test beyond a clean compile with no remaining occurrence of eFontJusitifcation. Still, a quick check that a left-justified menu and a centred title land where they did before would confirm the rename changed nothing else.